The using-directive blocks at the top of several client source files under AspeClient, especially in modulRealizace, have collected many imports that nothing in those files uses. Namespaces such as AspeSdilene.Forms, AspeServer.WebServices, AspeClient.Tools.XGrid and various Harmonogram and Forms namespaces are imported with no need. This clutters the headers, hides each file's real dependencies and makes later refactoring or moving namespaces harder. The wanted result is lean import lists with behaviour and compilation unchanged.

This file imports a long list of namespaces: AspeSdilene.Exceptions, Forms, Styles and TypyProImport_Export, ImportExportSDilenychTypu, AspeServer.Forms and WebServices, several AspeClient.Tools and modulRealizace sub-namespaces, AspeShared.Forms.Hlaska, and others. As far as I can tell the body does not refer to any type from them. The same pattern shows up in the sibling files in Fakturace, Export, PolozkaZP and elsewhere. The cleanup is purely mechanical. I keep every directive the code needs, and I keep the aliases: IDtoADE, which is still used by its own name even though its parent namespace import goes away, and modulRozpocetTest. Everything else goes. I prefer this to a broad reorganisation or sorting of imports because it keeps the change easy to review and avoids pointless churn.

The main risk is extension methods and types whose names exist in more than one namespace. Removing an import can quietly change which overload or type the compiler picks, or an extension method can stop resolving while the code still reads as if it calls it. So the deciding check is that the solution still builds with no new errors or ambiguity warnings. After that I look over any call sites that could depend on an extension method. No new tests are needed. The existing build and test suite should pass unchanged, and that shows behaviour is the same.